The enemy-pool reuse test in the battle tests waits for wave 2's first enemy, but wave 2 is the level's story shot. The battle only moves on once that shot's dialog is read. The test needs to get past the story shot, by actually reading its dialog, before it checks that a pooled enemy is reused in the next wave.

Right now the test builds the battle scene, starts the game, and waits until three enemies are up. It then checks that a killed enemy's root goes inactive in the "Enemy" pool. After that it waits for "Wave02_01_E01" to appear in EnemySpawnList and expects that unit to reuse the same pooled root with 150 HP. Wave 2 is the story shot, though, so the next enemies come only after its dialog is read. Waiting for a wave 2 enemy doesn't match how the level runs. The test needs the story setup, meaning the camera, the dialog popup, and the director's actor FSM prefab, and it needs to get through the dialog.

The story test already builds that setup inline. I'd rather move it, along with the actor prefab, into BattleScene as a Story() method and a static ReadDialog(lines) helper than copy it here. This test then calls scene.Story() before StartGame and reads the two dialog lines. After that it waits for "Wave03_01_E01" and makes the same parent, active-state and HP assertions on that unit.